The margin-trading liability summary list can go wrong when position/liability data arrives quickly. Updates come in off the UI thread, and while adding or removing rows is already marshalled to the UI thread, finding the existing row and deciding what to do with it is not. As a result, rows can be duplicated, removed rows can linger, or the bound collection can be read while it is changing. All reads and changes of the list should happen on the UI thread, in the order the data arrives.

Right now both data-center handlers, the batch one and the single-item one, call UpdateRzrqPosiLiabilityInfo directly on whatever thread raised the event. That method looks up an existing RzrqLiabilitySumInfoModel for the item, probably by searching LiabilitySumInfos, and then branches. Only the final Remove and Add calls go through Dispatcher.BeginInvoke. So the lookup and the decision run on the background thread against a collection that the UI thread may be changing. Two quick updates for the same key can both see "no entry" and both queue an Add. An update that arrives after a Remove is queued but before it runs can still find the old row. Whatever the non-removal branch does to an existing info object also happens off the UI thread.

Wrapping each Add and Remove more carefully would not help, because the problem is that the check and the action are split across threads. I'll move the dispatch up into the two handlers so that the whole UpdateRzrqPosiLiabilityInfo call runs on the UI thread. For the batch, that means one queued action that loops over the list. Inside the method, Add and Remove then become plain direct calls, and the comment needs updating to say where the marshalling now happens. The null check in the single-update handler can stay outside the queued action. The batch action captures obj by reference, so I should check that the data center does not reuse or clear that list after raising the event. Any other caller of UpdateRzrqPosiLiabilityInfo also needs a look, since the method now assumes it is already on the UI thread.

A test should fire an insert followed immediately by an update for the same item from a background thread, and assert that exactly one row exists. It should also check that an update which fails FilterOrderInfo, following an existing row, leaves no row behind.